The per-frame scrolling code and the cleanup routines in GameLogic cast elements of obstacleList, sceneryList, propsList, pavementList and bonusList to GameObject, even though the lists probably already hold GameObjects. They also cast the rigidbody property to Rigidbody, and they store playerSpeed in a one-use temporary before setting the engine pitch. These leftovers make the loops noisy and suggest the collections are untyped when they are not. The same tidy-up is wanted across the other GameLogic parts and GameModels. Game behaviour must stay exactly the same.

Right now every loop that moves or destroys objects starts by reading an element from its list and casting it to GameObject. This happens in the obstacle scroll, the scenery and props scroll, the pavement scroll, the bonus scroll, and the three clear routines. The obstacle and pavement paths also wrap transform.rigidbody in a Rigidbody cast before reaching for transform.localPosition. The engine-sound branch copies playerSpeed into scaleVal and then uses it once, to set the pitch to 0.5f plus that value times 1.0f. None of this does any work. It reads like code written against ArrayList and never revisited.

The cause is simply that the casts outlived whatever needed them. If these lists are declared as List<GameObject>, which I need to confirm at their declarations before touching anything, then the indexer already returns GameObject and the cast is an identity conversion. The rigidbody property on Component is already typed Rigidbody, so that cast is redundant too. Dropping them changes nothing at runtime. It just stops misleading the next reader into thinking a boxed or untyped collection is involved.

The code suggests a couple of alternatives. One is converting these index loops to foreach, or collapsing the clear routines into a single helper that destroys everything in a list. I'm not doing either here. A foreach would change iteration semantics if any loop body mutates its list. The obstacle, pavement and bonus scroll bodies call Destroy, and I haven't checked whether they also remove entries. Keeping the for loops makes this a purely mechanical edit that can be reviewed line by line. Another option is to switch to GetComponent<Rigidbody>() instead of the deprecated rigidbody shortcut. That is a separate migration, so I'll leave the property access as it is and only drop the cast.

On edge cases, the behaviour I must preserve includes the null and destroyed checks. In the scenery loop, `if (gob)` relies on Unity's implicit bool conversion for destroyed objects. Removing the cast on the line above doesn't affect that, because the variable is still declared as GameObject. The `obstacle.rigidbody` test that picks the rigidbody path also stays untouched. For the pitch, inlining playerSpeed keeps the exact expression 0.5f+playerSpeed*1.0f, so the value is identical. I'm deliberately not simplifying the multiply by one, because that would be a separate cosmetic choice.

The same cleanup belongs in the sibling files. The other GameLogic partials have casts on gameModels array lookups, (float) around expressions that are already float or that convert to float implicitly, (int)0 literals, and a one-use `s` in ChangeLane. GameModels casts vehiclesArray, props3DArray and the other prefab arrays. The bool cast on mapData's model check goes too, since it leans on the same implicit conversion. Wherever an int-to-float cast is dropped, I need to confirm that the arithmetic still promotes to float because of the other operand, such as SELECT_GAP or the 100.0f divisor. Otherwise integer division or truncation could creep in.

There is no logic to unit-test here, so verification is mostly that the project compiles cleanly with no new warnings. After that I'd play through a normal level and a BONUS3 run. Obstacles, pavement items, scenery, props and bonuses should scroll and despawn as before. Engine pitch should still rise with speed. Restarting should clear every list without leaving stray objects. If there's any play-mode test harness, it should pin down that these lists are empty after the clear routines and that object positions advance by playerSpeed*SPEEDx*Time.deltaTime per frame.